Under Mono, the test run doesn't finish cleanly. The program under test runs its message loop on a background STA thread, and at the end of the run the test AppDomain can't be unloaded while that thread is blocked in X's poll. The message loop should end when the domain unloads, so the run can finish.

Right now the startup code creates `programThread` as a background STA thread, starts it, and waits on `ready` for up to three minutes. Nothing ever stops that thread's message loop. Being a background thread is enough on .NET, but Mono's domain unload gets stuck while the thread waits inside X's poll. So I will hook `AppDomain.CurrentDomain.DomainUnload` right after the thread starts, inside the same SyncLock branch, so it is registered only once and only when a thread exists.

The handler sets `KeepDialogs` to False, presumably so that open dialogs stop being kept alive. It then marshals `Application.ExitThread()` onto the UI thread with `mainWindow.BeginInvoke`. Calling ExitThread from the unloading thread would not touch the other thread's loop, so it has to run on the UI thread. The call is guarded by `mainWindow IsNot Nothing AndAlso IsHandleCreated` to cover a failed or incomplete startup. Finally the handler joins `programThread` with a 10000 ms limit so a hung shutdown can't block unloading forever. A test should check that the run ends and the domain unloads under Mono without hanging.